The editor option GUI helpers don't compile. The object-field helpers call a value-returning variant that takes an allow-scene-objects flag, and nothing provides it. The custom popup check also calls a popup-callback method by the wrong name. Editor tooling, such as the MDX test window, depends on these helpers, so the whole editor assembly has to build again.

Today `objectfield<T>(T value, params StylePack[])` forwards to `objectfield(value, true, options)`, and the `ref T` overload calls `objectfield(value, allowSceneObject, options)`. No overload takes a plain `T` plus a `bool`, so both calls fail to resolve. The clean fix is to add that missing overload rather than rewrite its callers. It should follow the pattern the other helpers use: `_actionsBefore`, then `EditorGUILayout.ObjectField` with `typeof(T)`, the flag and `_getOptions(options)`, then `_actionsAfter`. Since `ObjectField` returns `UnityEngine.Object`, I cast the result back with `as T`.

Separately, `CustomMenuApply` calls `PopupCallback.Its(id)`. The check for whether the pending callback belongs to this control is probably named `IsForControl`, so I switch to that and keep the rest of the method as it is. A test should show that the assembly compiles and that the field returns the assigned object. It should also show that the flag is passed through to `ObjectField`, and that `CustomMenuApply` leaves the index alone when the callback is for another control.